When a cell that feeds a downstream cell gets unlinked, the recorded upstream connection is kept. The downstream cell still lists that source, and stale state stays around. The connection for the removed source should be released, and connections from other sources should be kept.

In the tests, FedSetup gives a cell that takes input from both Setup1Mesh and Setup1Materials. Its upstream connections live in an ACPUpstreamConnectionsObject data reference, which is bound as DataModel.UpstreamConnectionsObject, and FindConnection checks it. I call test.Host.Connect(mesh, cell, null, false) to unlink the mesh from the cell. I need to confirm what that call does to the stored connections right now. I expect the "SimulationGeneratedMesh" entry for the mesh is left in place, and that is the behavior to fix.

The fix probably belongs in the code that handles the unlink, so that it removes only the matching entry for that data type and source. Clearing the whole connections object would be wrong, because the cell is still fed by other sources. So the test has to check two things. First, the mesh connection exists before the unlink and is gone after it. Second, the "EngineeringData" connection from Setup1Materials is still present afterward.